The manual-tune feature identifiers are named inconsistently. The disabled-feature checks in the property getters use interface-prefixed names such as IManualTuneProcessor_TurboModeEnable and IManualTuneBus_PcieFrequency. The code that registers parameter objects and enforces input handling uses short names like PchVoltage, and is moving memory and reference frequency to MemoryFrequencyMhz and ReferenceFrequencyMhz. Every part of the implementation should refer to each feature by the same single name. Then the "is this disabled?" check and the stored value always use the same key, and a disabled feature reliably yields null from its getter.

Each getter here does the same thing. It indexes m_DisabledFeatures with a ManualTuneFeatures value, returns null if that feature is flagged, and otherwise returns the backing parameter such as _TurboModeEnable or _MemoryFrequency. The comment at the top says why the null matters: a disabled feature gives callers no parameter object at all, not one holding a default. That contract depends on the key in the disabled check being the same feature the backing property reads from m_CloneableInterfaces.

Today the two sides use different vocabularies. The getters ask about IManualTuneProcessor_QpiVoltage, IManualTuneMemoryBasics_MemoryVoltage and the like. Registration and the backing properties key on ManualTuneFeatures.QpiVoltage and ManualTuneFeatures.MemoryVoltage. The related work also renames MemoryFrequency and ReferenceFrequency to MemoryFrequencyMhz and ReferenceFrequencyMhz in registration, in the _MemoryFrequency and _ReferenceFrequency lookups, and in _EnforceInputHandled. I mean to settle on the short names throughout, so the getters have to follow. My guess is that the prefixed members no longer match the enum once it is flattened. I still need to check the ManualTuneFeatures definition itself, so that every short name I use actually exists and the prefixed ones are gone rather than left as duplicates.

I could have gone the other way and kept the interface prefixes, then renamed registration and enforcement to match. The code argues against that. The same feature is checked from several classes: MemoryMultiplier, MemoryFrequencyMhz, ReferenceFrequencyMhz and MemoryVoltage each appear in more than one getter block, and the processor features repeat in a second block. A prefix ties a feature to one interface, which is misleading when the value is shared. The enforcement calls already carry the interface-qualified text separately, as the diagnostic string "IManualTuneMemoryBasics.MemoryFrequencyMhz", so the enum name doesn't need to repeat it. The Mhz suffix matches the interface property names in those strings, and that is the reason for keeping it on the two frequency features.

The edit is mechanical: swap each prefixed identifier for its short counterpart and leave the getter bodies alone. Both bus getters are covered, along with every memory getter in each block and the full list of processor features. That list includes TurboModeEnable through the four per-core turbo ratios, the voltages, PllSwitch, QpiMultiplier, UncoreMultiplier, Multiplier, HostClockFrequency and EISTEnable. The return expressions and the null-returning control flow stay as they are.

One edge case is how m_DisabledFeatures is indexed. If it is a dictionary that throws on a missing key, every feature a getter asks about must be present in it under the new name. I need to look at where it is populated and make sure it is built from the same short names, probably by iterating the enum or the registered interfaces. Any other code that touches the old prefixed names, such as serializers, tests, or code that flips disabled flags, also needs updating. It would break the build if the prefixed members disappear, or silently drift if they remain.

Tests should pin down the contract per feature. With a feature marked disabled, its getter returns null. With it enabled, the getter returns the same object registered in m_CloneableInterfaces under that key. The two Mhz-suffixed frequency features deserve explicit coverage, since they are the ones whose names change in registration too. So does a shared feature like MemoryMultiplier, checked from each class that exposes it, so that disabling it once hides it everywhere.